When a lost device is removed from the planets view but no matching entry is found in planetsDevList, the lost-device wait is never released. Anything waiting on it can hang. Also, waiting for the planet-count animation to finish can block the UI thread so that the animation never completes. Both paths should finish reliably.

DeleteDev looks up the list entry by DevId. If deletePlant is null, it logs an error and returns early. That return skips the normal path, which presumably ends by calling SetWaitLostChanged(true) on PlanetsSetVM. Whoever waits for the lost-device change then waits forever. The summary comment even states that the wait is not released in this case. I will call PlanetsSetVM.GetInstance().SetWaitLostChanged(true) before the early return and update the comment to say the wait is released. I considered restructuring the method into try/finally, but that could release the wait at the wrong point on the normal path, so a targeted call is safer.

In WaitePlanetsNumChangeAnimationEnd, the loop calls Thread.Sleep in a loop until no animation is running. If it runs on the dispatcher thread, the animation's completion can never be processed. After each sleep I will pump the queue once: when Dispatcher.CheckAccess() is true, invoke an empty action at Background priority. Off the UI thread, nothing changes. Tests should check that an unmatched DevId still releases the wait, and that the loop exits when it is called from the UI thread.